In isUpdateRequired, the variables holding the server's component info and version are named as though they were local or "actual" values. That makes the update check easy to misread: it is hard to tell at a glance which version comes from the server and which one is installed. The names should say where each value comes from, and behaviour should stay exactly the same.

Right now isUpdateRequired asks the RalrivelServerAccess object for the component's info through getComponentInfo and stores it in a Hashtable called localInfo. It reads the "version" entry into actVersion and compares that with curVersion from getCurrentComponentVersion. The exception texts already say "online version", so localInfo is simply the wrong name. actVersion is also ambiguous, because the private isUpateRequired helper uses act_version for the installed version, not the server one. That clash is the real source of confusion. I'll rename the two to serverInfo and serverVersion, which matches the helper's server_version parameter, and leave curVersion as it is.

This is a rename only. The null checks, exception messages, the German version_info_str text and the argument order passed to Update.isUpateRequired all stay the same, with the current version first and the server version second. No other file needs to change. A test should confirm that the returned flag and version_info_str are unchanged for a newer, an equal and an older server version, and that a missing component still throws the "(1)" message.